IAmlEnum is a public interface, but its Values collection is typed with an AmlEnumValue from the parser's internal model namespace. Library users cannot work with enum values in IF_DATA definitions without reaching into internals. AmlEnumValue should be part of the public Model namespace, with IF_DATA parsing, unit type parsing and characteristic handling working exactly as before.

Moving AmlEnumValue into the public Model namespace means IAmlEnum.Values can name it directly. The catch is name lookup inside namespace torneTec.Common.VariableFramework.A2LParser.Internal. Here the bare "using Model;" and qualified names like Model.IfData and Model.UnitType are resolved against the enclosing namespaces first. That ties them to whatever sits under Internal (probably an Internal.Model namespace still exists for other types) rather than to A2LParser.Model. IfData is worse: Internal.IfData is itself a namespace (the one IfDataSyntaxTreeWalker lives in), so an unqualified IfData in AddIfData's Stack<List<IfData>> signature or foreach is fragile. I will replace the relative using with the full namespace and add an alias, A2LModelTypes. Then IfData and UnitType are spelled unambiguously in this helper, in GlobalParseTreeListener's stack pushes, and in the walker. Writing global:: on every reference would also work but is noisy, and renaming the Internal.IfData namespace is far more churn than this needs.

Other code has to follow. The walker reads amlEnumValue.Value.Name and .Value.Value. The listener compares against CharacteristicTypeEnum.VAL_BLK. Behaviour must not move: AddIfData still pops exactly one list and keeps the first duplicate. "DERIVED" and "EXTENDED_SI" still map to Derived and ExtendedSi, and anything else still throws NotSupportedException. Tests should parse IF_DATA on nested elements, both unit types, and AML enum values, checking that names and values come out the same.